The room dialog's UI tests check that a window can be added to a partition. Nothing checks the two other actions on a partition's opening list: copying the selected opening and removing it. A regression in either would go unnoticed. I want a test that drives the real room dialog. It should add an opening, copy it under a new name through the opening dialog, delete the original after confirming the prompt, and verify both the list contents and the building model that gets saved. It should also leave the program's open project as it found it.

Today the room-dialog test adds a window in one inline block. It registers an answer to the FormularzOtwor dialog that fills TB_Nazwa, TB_WspU, TB_Wsp_g, TB_Szerokosc and TB_Wysokosc with "O_1", "0,9", "0,5", "1,5" and "1,5" and clicks B_OK, and then presses B_DodajOtwor on the room. No test exercises B_KopiujZaznaczonyOtwor or B_UsunOtwor on the LV_OtworyPrzegrody list. Copy and delete are exactly where list and model can drift apart, so that gap matters.

A new test needs the same window-adding steps. Rather than paste the block a second time, I'll pull it into a small helper next to the existing wall-adding one. The helper takes the room form and an opening name. The existing test then calls it with "O_1" and behaves as before. I'm keeping the fixed 1,5 by 1,5 size and the coefficients inside the helper. A parameter per field would add noise, and no test yet needs other values.

The new test, OtworKopiowanyIUsuwanyZListyPrzegrody, follows the established pattern. It sets up a building with a dwelling and answers FormularzPomieszczenie with room data. It adds an external wall, selects it in LV_Przegrody, and adds O_1. Copying should open the opening dialog pre-filled from the source. So the test asserts that TB_Szerokosc reads "1,5", then renames the copy to O_2 and confirms. That check pins down both halves of the behaviour: the copy carries the data over, and it gets its own name. The list should then read O_1, O_2.

Deleting asks for confirmation, so I answer the message box with the existing Kliknij helper, passing both "Tak" and "Yes" in case the button text follows culture. I select row 0 first, so O_1 is the one removed. The list should then contain only O_2. After clicking B_OK on the room, I check the model directly. Program.certyfikat.budynek.Lokale[0].Pomieszczenia[0].Przegrody[0].Otwory must hold a single opening named O_2. The list alone could show rows that never reached the partition, so this model check catches that. I collect the list texts into locals inside the dialog callback and assert outside it, so a failure surfaces on the test thread rather than inside the modal loop.

The test replaces the global Program.certyfikat with a fresh building. Other tests that run afterwards would then see this test's state, which is a real ordering hazard. NaWatkuOkna should therefore capture Program.certyfikat and Program.k_CertyfikatEnergetyczny before starting the STA thread and restore them in a finally block. That way every UI test puts the program back as it found it, even when the body throws. I'll document that on the method.

Edge cases: the copy must not silently carry the same name, which the rename step covers. Deleting must remove the selected item and not, for example, the last one. Selecting index 0 and expecting O_2 to survive distinguishes the two.